The PropertyValueChanged event in the IRecordBrowser members region is hard to read and maintain. Its backing field is called ih, and the lock-free add and remove accessors use locals named _PropertyValueChanged, fp and fq, which say nothing about their roles. The same kind of cryptic naming appears in the event implementations of several other controls. The members should be renamed so that each name says what it holds, and the doc comment should match. Event subscription and unsubscription must work exactly as they do now, including under concurrent access.

Today the PropertyValueChanged accessors read the field ih into a local, then loop. Each pass keeps the snapshot in fp, builds fq with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on ref ih. It repeats until the returned value equals fp. The logic is a correct compare-and-swap retry. The trouble is only the names: ih hides that it stores the subscribers of PropertyValueChanged, and fp or fq give no hint which is the expected value and which is the replacement.

I rename the field to propertyValueChanged, the event name in camel case. The loop locals become handler for the value last seen, original for the snapshot passed as comparand, and updated for the new delegate. The same vocabulary is going into the sibling controls: buildNowClicked, entryModified, and valueChanged. I prefer that over a lock or a field-like event, because it keeps the CompareExchange loop byte-for-byte equivalent and avoids any behavioural change. The XML summary and the inline comment both mention the field by name, so they have to follow the rename.

The field is private, but other members of this class may read or raise ih directly, for example a raise method that checks it for null. Those still need a look, and every reference must move to the new name or the build fails. No edge cases change: a null starting field, removing a handler that was never added, and contention all behave as before. A test should subscribe and unsubscribe handlers, including from parallel threads. It should check that raising the event calls each remaining subscriber exactly once, so the refactor is pinned as behaviour-neutral.